When a puppeteer has two or more Happy puppets, a stat change on the owner reaches each puppet several times instead of once. Each Happy puppet should mirror the owner's change exactly once, and a plain puppet should not change at all.

Right now each Happy companion's handler passes the owner to PuppetHelper.SyncModification, which looks up all the bound companions from the owner and copies the modification onto every one of them. The owner's NotifyPuppetModification probably already calls each bound companion in turn. So with N Happy puppets, every puppet gets the change N times. I'll have the handler copy only onto its own Card. It will use CopyTemporaryModificationToCard when the change is temporary and CopyModificationToCard when it isn't, keeping the temporary/permanent split. The owner's loop then does the fan-out, so nothing is applied twice.

The test binds two Bullfrog 4/4s with Puppet Happy to a 4/9 Puppeteer with Stubborn Resistance. It gives the owner a temporary -2 attack. It then expects the owner and both Bullfrogs at 2 attack, and slot 0 still at 1. That pins down exactly one copy per Happy puppet and none for a puppet without the Happy sigil.